The default web user's name and the Linux data folder (where ServicesConfiguration.dat lives) are known facts that several components need. They should be defined once, in the shared common constants, so that every service refers to the same values.

This common constants class already holds shared, fixed facts such as IoTBridgeProductName and the discovery multicast address. The user name for EYouviUserType.YouviDefaultWebUser and the Linux folder holding ServicesConfiguration.dat belong here as well. Callers elsewhere probably spell these values out as literals, and that still needs a look. If one copy drifts, a service looks up the wrong user or reads configuration from the wrong place. I am using public const strings next to the existing ones rather than reading the values from configuration. Both are identities the rest of the system assumes, and on Linux the folder is a fixed absolute path, not something to derive from Environment.SpecialFolder.

The folder string ends in an unusual character sequence ("YOUVIÂ®"). The constant has to match the real directory name byte for byte. I need to check it against the folder that actually exists on the target, and check how the source file's encoding affects the literal. After that, the existing literals in other files need to be replaced with these constants. A test should pin down the exact values ("DefaultUser" and the full path). That way a change in encoding or a typo fails loudly instead of silently pointing services at a missing folder.